The response structs in Belsavio.DataModels, such as GetReinforcementInfoResponse, declare their repository dependencies against the shared GeneratedCommon repository types, GeneratedCommon.ClientState.Repository.SyncRepository and GeneratedCommon.Repositories.MasterRepository. The rest of the Belsavio data model is expected to work with its own SyncRepository and MasterRepository in Belsavio.DataModels. Because of the mismatch, these responses cannot be wired to the project's own repositories. Each response should declare and forward its sync and master repository dependencies against the Belsavio.DataModels repository types. Field propagation, null checks and the reflection accessors should behave as they do now.

GetReinforcementInfoResponse implements IRecordAccessor, IRecordNumberAccessor and two IDependent interfaces. One IDependent is closed over GeneratedCommon.ClientState.Repository.SyncRepository and the other over GeneratedCommon.Repositories.MasterRepository. Each explicit SetRepository implementation checks ReinforcementInfo and FieldDetail for null. For each one that is non-null, it calls DependentExtensions.SetRepository with the same repository type argument, passing the field as object. So this struct's dependency contract, and everything it pushes down to its children, is tied to the GeneratedCommon repository types.

I want the model types in Belsavio.DataModels to depend on Belsavio.DataModels.SyncRepository and Belsavio.DataModels.MasterRepository instead. A caller holding the project's own repository looks for IDependent<Belsavio.DataModels.SyncRepository>, and it will not find this struct under the current declaration. The type arguments therefore have to change in three places that must agree: the interface list on the struct, the explicit interface method names and parameter types, and the generic argument passed to DependentExtensions.SetRepository for each child. If only the outer declaration changed, the children would still be dispatched under the old interface. They would quietly receive nothing.

I could keep the GeneratedCommon types and add a second pair of IDependent implementations alongside them. That would double every forwarding method and leave two competing contracts in place, so I'm replacing the type arguments outright. The sibling responses follow the same pattern. GetReportsResponse, GetReportOutlinesResponse and GetSentRallyAttackDetailResponse forward through the array overload, DependentExtensions.SetRepository<TElement, TRepository>. They take the identical substitution. This file uses the single-object overload for its two non-array fields, and I keep that overload. The only thing that changes is the repository type argument.

The edge cases stay as they are. Null ReinforcementInfo or FieldDetail is still skipped. ReinforcementSoldierCapacity is an int, so it has no repository to forward and is left alone. Because the fields go through as object, DependentExtensions presumably decides at runtime whether each child implements the matching IDependent. I should probably check that ReinforcementInfo and the FieldDetail type now implement IDependent over the Belsavio.DataModels repositories. Otherwise forwarding would turn into a no-op without any error. It is also worth confirming that Belsavio.DataModels.SyncRepository and MasterRepository exist and satisfy any constraints DependentExtensions places on its type parameter. Other callers that cast these responses to the GeneratedCommon-typed interface probably need updating too.

A test should build a GetReinforcementInfoResponse with both fields populated. It should call SetRepository through IDependent<Belsavio.DataModels.SyncRepository> and through the MasterRepository equivalent, then assert that each child received the same repository instance. A second case with both fields null should assert that the call completes without throwing. One more check should confirm that the struct no longer implements the GeneratedCommon-typed IDependent interfaces, so callers cannot keep using the old contract.